The VIP recharge/consumption summary report ignores the date range the user picks. Add and pay amounts, and the counts of recharge and payment transactions, are computed over a member's entire history no matter what begin and end dates are entered. A user asking for one month's activity gets lifetime totals instead, and members with no activity in that month still appear. The summary should reflect only recharge-flow records whose operation date falls within the selected begin and end dates. This applies to both the summed amounts and the transaction counts, so the report matches the period it claims to cover.

The summary query builds an inner derived table `t`. It joins `t_zt_vip_info` to `t_zt_vip_recharge_flow` and groups by member and by head-office branch prefix, `left(b.branch_no, dbo.fn_gethqlen())`. `add_sumamt` is summed from oper_type '0','1','5' and `pay_sumamt` from '2'. `add_qty` and `pay_qty` come from correlated subqueries that count matching rows in `t_zt_vip_recharge_flow` for the same member and branch prefix. The WHERE clause starts with `1=1` and then filters on oper_type, vip number, card flow number, branch, type and status. Nothing in it uses a date, even though `@dtBegin` and `@dtEnd` are already built as SugarParameters from `temp.dtBegin` and its end counterpart. The date range is accepted and passed in but never applied.

The fix has to go in two places. The outer filter on `b` controls the summed amounts and which members show up. The two correlated subqueries scan `t_zt_vip_recharge_flow` independently as `rf`, so they ignore the outer WHERE. If I filter only `b`, the amounts would cover the period while the counts stayed lifetime, and the report would be inconsistent. So I replace the `1=1` with `b.oper_date between @dtBegin and @dtEnd`, and I add the same `rf.oper_date between @dtBegin and @dtEnd` condition to both the `add_qty` and `pay_qty` subqueries. One alternative is to turn the counts into conditional `sum(case ...)` over `b`, which would follow the outer filter automatically. That changes more of the query than I need, so I keep the existing subquery shape and add the predicate.

Some edge cases. `between` includes both ends, and the parameters are formatted as 'yyyy-MM-dd HH:mm:ss' strings that SQL Server converts when comparing with `oper_date`. Whether the end bound actually reaches the end of the day depends on how the caller fills in the time part, which still needs a look. Rows with a null `oper_date` drop out, which seems right. `residual_amt` comes from `t_zt_vip_recharge_sum` and remains the current balance rather than a period balance. I leave that alone because it is a balance, not period activity.

A test should include a member who has recharges and payments both inside and outside the range. It should check that `add_sumamt`, `pay_sumamt`, `add_qty` and `pay_qty` count only the in-range rows, and that a member with no activity in the range is left out of the results.